The PagosAfactura_ListsTheInvoiceEntries test in FormsSqlTests never runs. It is marked skipped because the stubs/SqlServer engine cannot handle CONVERT(NVARCHAR, x), and frmPagosAfactura's query uses that form. So nothing checks that the payments-per-invoice form lists its entries. The stub should accept that conversion and the test should run and pass again. The two basic login tests in this class, right password and wrong password, should also move out of FormsSqlTests so the class stops carrying them.

Today PagosAfactura_ListsTheInvoiceEntries carries a Skip reason saying the stub SQL Server does not yet take CONVERT(NVARCHAR, x). The test inserts ePoliza rows against the system connection string and then expects frmPagosAfactura to list them. The form's query converts a value to NVARCHAR with no length, and the stub rejects that, so the test is parked. The fix belongs in the stub: it has to parse CONVERT with a bare NVARCHAR type and apply the usual default length. Rewriting the form's query to avoid CONVERT would hide the gap and change production SQL just to suit a test double, so I won't do that. Once the stub handles it, the test only needs to become a plain Fact.

I still need to check the stub's conversion of numbers and dates to NVARCHAR against the real engine. NumReferencia is inserted as the number 1001, and FechaPoliza as a date string. If the query converts either of them for display or for a comparison, the text the stub produces must match what SQL Server would produce, or the assertions on the listed entries will be fragile. NULL input should stay NULL.

I am also taking Login_RightPasswordGetsIn and Login_WrongPasswordIsRefused out of this class. They drive SignIn with the fixture login and check usr.Existe, the "ANA" initials, and the "Usuario no registrado" message. I still need to confirm that this coverage lives on somewhere, probably in a dedicated login test class, so that the coverage does not drop. The schedule-based login test stays here.